The dialog's two buttons, btnEsc and btnOk, set their ImageTypeButtonCynevo icon to Cancel and Ok from IconTypeButtonFennotro. Many other designer files set the same two properties the same way. These forms need to use the enum's Esc and OK entries instead. Then their buttons use the icon types the rest of the application is aligning on, and the forms build against the enum's current member names.

In this form's InitializeComponent, btnEsc is assigned IconTypeButtonFennotro.Cancel and btnOk is assigned IconTypeButtonFennotro.Ok. The same pattern appears in other designer files across Acc.Offical, Acc.Report, Acc.Amval, Acc.KharidForush, the CRM forms and the Amval.IncreaseDecrease form. Each of them needs the same two substitutions: Cancel becomes Esc for the escape button, and Ok becomes OK for the confirm button. The enum probably now exposes Esc and OK, so the old member references need updating wherever they appear. I'm keeping each button's DialogResult, Image, Enabled state, key-navigation flags and Location exactly as they are. Only the icon-type member changes.

I'm editing the designer assignments directly rather than adding alias members to the enum. Aliases would leave two names for the same icon and hide the inconsistency. I still need to search the whole solution for any remaining IconTypeButtonFennotro.Cancel or .Ok usages, including hand-written code and forms I haven't opened. The check is that the solution compiles and that each form shows the intended Esc and OK icons on its buttons when opened.